A new test needs to start the stub DataHub server and wait until it accepts connections on its loopback port. Today only the SMTP test can do that wait, through its own private helper. The wait should be shared by both tests. The hub may start slowly, so the wait should allow longer, up to about 30 seconds.

The SMTP test has a private WaitForListener. It opens a TcpClient to 127.0.0.1 on the port and returns as soon as the connect succeeds. On a SocketException it sleeps 100 ms and tries again, and it rethrows when i reaches 100, so the wait runs about ten seconds. The new DataHub replay test starts the hub with "dotnet" and needs the same wait. Copying the loop into that test would leave two versions to keep in step. The shared Net helper class already hands out free ports with FreePort, so a public static WaitForListener belongs there next to it.

The hub is a separate dotnet process and probably starts slower than the SMTP stub, so I raise the limit to i == 300. At 100 ms per try that is about 30 seconds, which matches the 30 s that WaitForLines in the DataHub test also allows. Net needs System.Threading for Thread.Sleep. The SMTP test drops its copy and its System.Net.Sockets import, and calls Net.WaitForListener instead. Neither test needs a check of its own for the helper. Both tests exercise it whenever they start their server, and they should still pass.